Several helpers in the C++ module startup support class have names that say the opposite of what they do, or describe a failure path when they actually do the work. The two reason checks return true when the reason has been set, yet their names say "unset". The check that decides whether native or per-process startup work remains is named as though it concerned exit. The integer exponent helper is named as if it only computed powers of two. Anyone reading or maintaining the load path is misled. Please rename these so each name matches its behaviour, with no change in logic.

Today IsDllMainReasonUnset returns true when __native_dllmain_reason differs from uint.MaxValue. IsVcclritReasonUnset does the same check against __native_vcclrit_reason. Since uint.MaxValue is probably the sentinel for "no reason recorded", both really answer "is the reason set". IsExitPending returns true when per-process initialization is required but PerProcessInitialized is false, or when native startup is required, NativeInitialized is false and __native_startup_state is still __uninitialized. That is a test for outstanding initialization. It has nothing to do with exit. PowerOfTwo is described in its own summary as a general integer exponent routine: it takes the magnitude of _Y through a uint cast and returns the reciprocal for negative exponents. Its name is simply wrong for what it does.

There are three more misleading names. OnDefaultAppDomainLoadFailed and OnUnloadRegistrationFailed are not failure handlers. They set a GCHandle target to an error message and then do the real work: InitializeProcessExitList, and registering OnAppDomainUnload as a module uninitializer. The message is only what gets reported if that step throws. OnUnloadFailure is called from the catch paths of the load sequence when the flag is set, right before ThrowModuleLoadException. It is a load-failure cleanup, so OnLoadFailure fits better.

I considered inverting the bodies so the old names would become true, for example making the "Unset" checks compare with ==. That would quietly flip the meaning at every call site, so each caller would also need its condition negated. The chance of getting one wrong is high, and the behaviour gain is nothing. Renaming keeps every comparison and every call exactly as it is. It only makes the names honest. The chosen names describe each body literally: IsDllMainReasonSet, IsVcclritReasonSet, NeedsInitialization, InitializeDefaultAppDomain, RegisterUnloadHandler, OnLoadFailure, IntegerPower.

Every reference has to move along with the declarations. I know of two OnUnloadFailure calls in the exception handlers and one PowerOfTwo call inside pow(double, int). The other helpers are probably called elsewhere in this class's load sequence, so I need to search for each old name and update every hit. All of them are internal, so nothing outside the assembly should bind to them. Still, I should check for any reflection or string-based lookups by name before assuming that. The attributes must stay unchanged: MarshalAs U1 on the boolean returns, DebuggerStepThrough, and the ReliabilityContract on the failure handler.

Because nothing about behaviour changes, a build is the main check that no reference was missed. A small test could pin pow(2.0, 3) to 8, a negative exponent to its reciprocal, and int.MinValue as the exponent to make sure the magnitude path still works. For the boolean helpers, a test with the reasons at uint.MaxValue and at some other value would confirm the new names read correctly: false in the first case, true in the second.